The encryption test suite does not yet cover the main form's own Encrypt and Decrypt buttons end to end. I want a test that encrypts a file through the encrypt button and then decrypts it back through the decrypt button, and checks that the output matches the original bytes. That would catch regressions in the UI-driven path rather than only the lower-level routines.

The existing tests use helpers such as RunSta, Main, PickFile, Password, GetField and WaitUntil, which drive the WinForms UI on an STA thread. The test RefusedPasswordKeepsTheDialogOpen queues password answers this way. None of the tests I'm looking at clicks BtnEnc and then BtnDecr on Form1 in one run, so a break in how those handlers wire up the file pickers, the password prompt, the progress form or the decrypt thread could go unnoticed.

I'll write a 600-byte file with non-trivial content. The bytes should not be uniform, so that any corruption shows up. I queue the source and the target file names plus the password and hint, then call PerformClick on BtnEnc. The progress window is kept in a private field, FrmDProgrs, so I read it by reflection. I wait until its BoolAllowExit is set, check that LblWait shows "Encryption Done..!", close it, and assert that the main form is visible again. For decryption I queue the .snkef file, an output name and the same password, click BtnDecr, and wait until ThrDec exists and has finished. The test then compares the output bytes to the original. Form1 probably has to expose BtnEnc, BtnDecr and ThrDec to the test, and that still needs a look.